When a user grabs a window's status bar handle with her controller and drags it, the pointer's own cursor is hidden, and nothing shows where her pointer hits the handle. The bar's dragging cursor should appear at the hit point while she drags, so she can see what she is holding.

Today the generated status bar wires only the press interactable's down and up-no-matter-hover events to the face-HMD dragger. The press pieces come from VRMeetingStart.Pointable, but only its press half is used. Nothing feeds hover information to the status bar controller during a drag, so its customCursorForDragging has no hit point to follow. Pointable already returns a hover interactable as well. I'll take both halves and persistently wire hover.everySingleHandHoverStayEvents to a controller.OnEverySingleHandHoverStay handler. The handler reacts only while a drag is in progress and places the cursor at the hand's hit point. I'm using the hover-stay event rather than polling in Update because the hover system already reports the hit every frame. The handler itself, and whether it is limited to the dragging hand, still needs a look.

The existing drag test already presses on the handle and moves the controller right. In that test, once the drag has run a couple of frames, I'll read customCursorForDragging off window.StatusBar. I'll assert that the cursor is active. I'll also assert that its world y matches the handle collider's center, bar.TransformPoint of (0, -0.7, 0), to three decimal places. Checking only y is deliberate, because the exact x of the hit depends on the ray.